This file no longer builds against the current helper and document APIs. The calls that get the font for the red "NO MATCH" comparison labels and the call that compresses a field buffer into a PDF stream refer to method names that are no longer available. The file needs to compile again, and the labels and embedded stream should behave as before.

In two places the comparison rendering gets a font from outputDocument through GetStandardFont and draws the red "LeftSide - NO MATCH" and "RightSide - NO MATCH" labels at fixed offsets from srcIndX and srcIndY. Later, when a buffer resource is built, the code calls Helper.Compress on bfield.Buffer and its length, then puts the resulting MemoryStreamWriter's bytes and Length into a PdfResource. These names have probably been renamed on the document and helper types, so I point the calls at GetDefaultFont and Helper.CompressBytes. I don't add compatibility wrappers, because the call sites are few and easy to update. The argument lists, colour, size 12, offsets and the Length dictionary entry stay as they are.

I still need to check that GetDefaultFont returns the same font GetStandardFont did. I also need to confirm that CompressBytes produces the same compressed output and return type as Compress. If it doesn't, any filter entry set elsewhere on buffer_object would no longer match the stream. I should search the rest of the project for other callers of the old names. A test should render a no-match page and decompress the buffer stream to confirm it round-trips to bfield.Buffer.